Notification priorities are passed to the notification controller as bare numbers (10, 50, 100) at every call site: survival warnings, sleep messages, robot battery pings, hangar, dynamite, workbench, bed, vehicle and inventory messages. Nothing says what these numbers mean or which levels exist, so new code guesses and the levels drift apart. I want a small shared set of named priority levels, low, medium and high, used by every caller. Message behaviour must stay exactly as it is today: same ordering, same preemption, same display.

Right now each call to `NotificationController.Instance.ShowMessage` or `PushConsoleMessage` gives a literal priority as its second argument. In the survival code, the temperature warning uses 50. The "tired, take rest", "can't sleep right now", "find shelter" popup and "find shelter" console messages use 100. The uneven-surface sleep refusal in `GoSleep` uses 10. Elsewhere the pattern is the same. The Spotty robot's status and battery pings, the hangar-occupied message, stacked dynamite, no power at the workbench, the bed lock and the full-inventory message all use 10. The vehicle explosion warning uses 100.

The values group cleanly into three tiers, but that grouping lives only in the author's head. To find out what "50" means, a reader has to go into the controller. Raising the importance of all alerts means hunting down every literal. I want the tiers declared once, in the shared keys/values area under `Evlemex.OccupyMars.Utils.Keys`. That namespace is where other shared constants probably already live, and callers can then say what they intend. I'll add a `NotificationValue` group inside `Values` with `LOW_PRIORITY`, `MEDOUM_PRIORITY` and `HIGH_PRIORITY`. I'm not building an enum or a priority object. The controller's parameter is a plain number, so named constants of the same type change nothing at the call sites beyond readability and need no change to the controller's signature.

Behaviour must not move, so the constants have to be 10, 50 and 100. Every literal maps one-to-one onto them: 10 becomes low, 50 becomes medium, 100 becomes high. No call site changes tier in this pass. Choosing a tier differently for any message is a separate decision. The constants must also have exactly the parameter's numeric type, probably int. Both methods have overloads that differ in whether a `Color` or an `MType` comes next. A constant of a different type could shift overload resolution or need a conversion, so I'll check that the signatures still bind to the same overloads.

For the other files I'll add `using Evlemex.OccupyMars.Utils.Keys;` and write `Values.NotificationValue.X`. In the `UltimateSurvival` namespace file I'll write the fully qualified `Evlemex.OccupyMars.Utils.Keys.Values.NotificationValue` instead. That avoids bringing another `Values` name into a large file where it might clash with an existing identifier. It's verbose, but it can't bind to the wrong `Values`. Whether a plain using would actually conflict there still needs a look.

Beyond the files I'm touching, other callers probably still pass literals, and I'll search for `ShowMessage(` and `PushConsoleMessage(` across the project to convert them too. If any caller uses a value outside 10/50/100, I'll leave it as is and flag it. I won't force it into a tier, because that would change how it competes with other messages.

For verification there's little logic to test. The useful check is that each converted message reaches the controller with the same numeric priority as before. A high-priority alert such as "find shelter" should still preempt a low-priority console ping, and the medium temperature warning should still sit between them. A compile-time assertion, or a quick test reading the three constants and checking they equal 10, 50 and 100, would pin the mapping so a later edit can't silently reorder them.